Two movement helpers in GameObjectHelper do not behave as intended. In the jump routine, the bug object never rises. The z-position being changed belongs to the helper's own GameObject, while the jump fraction is computed from the bug's height. In the move-toward routine, the object moves in local coordinates but the stop test uses world distance including z. When the two objects have different parents or different depths, it never settles, or it ends in the wrong place. Both should move the intended object in world space and finish reliably.

In the jump coroutine, the fraction jumpTimepercent is computed from how far objBug.transform.position.z is from HightJump. The SetPositionZ call, though, acts on transform, which is the helper component's own GameObject. The bug stays where it is and the helper moves. Because objBug's z never changes, the fraction never grows the way the comment describes, and the jump just runs until timeJumpUp expires. The fix is to call SetPositionZ on objBug.transform and lerp from objBug's own z, so the object being measured is the object being moved.

The move-toward coroutine mixes coordinate spaces. It lerps localPosition x and y, but it exits when Vector3.Distance on world positions drops below caculation. When from and to have different parents, their local values are not comparable, so from can converge to a point that is not to's world position. Also, any z difference of caculation or more between them keeps the 3D distance from ever falling under the threshold, so the loop never ends. I'll do everything in world space. The speed fraction uses world x, x and y are lerped toward to's world x and y, and z is kept as it is. The stop test becomes a Vector2 distance, so depth, which this routine never moves, cannot block completion.

I'll write x and y through the position property instead of local setters. The existing divide-by-zero behaviour stays: when the x values are equal the fraction is infinite and Lerp clamps it, so the object snaps to the target. One consequence worth noting is that the fraction depends only on x distance, so the y snap follows it. Tests should check three things: objBug's z approaches HightJump while the helper's own transform stays put; from reaches to's world x and y under different parents; and the callback fires when z differs.